The alpha-fade, scaling, scroll and navigation helpers accept trailing arguments that callers may leave out, so it is unclear at each call whether a completion callback or flag was meant. Every caller, including the explore dialog's star and exp-label fades, should state these arguments explicitly, with unchanged behaviour.

In this dialog the exp label and each item fade in through AlphaAnimationController.StartAppear, called with only a duration (0.2f and 0.25f). The cut-in's finishAnimation already marks the end of the sequence, so these fades need no completion callback, but the call hides that choice. I plan to make the trailing callback a required parameter on StartAppear and StartDisappear, and do the same for the scroll, slide, scale and navigation helpers. That turns every omitted argument into a compile error I have to settle on purpose, which I prefer to keeping the defaults and relying on review to catch missing callbacks.

Here I pass null so the behaviour stays as it is. That holds only if the old defaults were null, and for the boolean helpers true, so I still need to check each old signature before switching. The other view controllers and dialogs that call these helpers change the same way. A check should show that the label and items still fade in and that finishAnimation still fires from the cut-in.